The load_level state currently loads level content synchronously on the game thread, so the game freezes until loading completes. While the level loads it should show an instructions screen and do the loading in the background. A test should confirm this, so the screen stays responsive and players see instructions during the wait.

The existing test sets numLives, picks level 1, enters "load_level", steps once and asserts the state is still "load_level". After that it waits up to 1200 steps for "playing" and checks that the scene's mState is Playing. That only shows loading doesn't finish in one step. It says nothing about whether the game thread is blocked or whether anything is drawn meanwhile. I want the load-level state to keep an instructions texture it can render and to run its loading on a separate thread.

The test reaches into game.CurrentState with the existing field helper. It asserts that m_instructionsTexture is non-null right after Enter, and that m_loadThread is a thread other than Thread.CurrentThread. This needs System.Threading and the XNA Graphics namespace for Texture2D. The state class probably needs both fields, with the texture loaded on entry before the worker starts. The StepUntilState("playing", 1200) check stays. It pins down that the background load finishes and hands control back to the game thread to switch to the playing state.